The prefab registrations for the shop and character scenes repeat the same setup in several places. The ShopGumPack and ShopWorld prefabs each build their own array of six locked gum slots with a hand-written loop. Each character canvas prefab assembles its own atlas and skeleton data instead of reusing shared setup. This makes the registrations long, and the copies can drift apart, for example if the slot count or the locked sprite changes in one place but not the other. The prefabs should be built from shared setup so they stay consistent, with no change in what they produce.

Today ShopGumPack and ShopWorld each allocate a ShopGum array of length 6. They fill it in a loop that calls ShopGumSlot with names "Gum0" to "Gum5", and pass the array as the "gums" field. ShopGumSlot creates a ShopGum child with "spriteLocked" set to Resources.Load of "Shop/GumLocked". The loop body is the same in both places, so I'll move the whole array construction into one helper. It will take the parent and return the filled array, and both registrations pass its result straight into Build.Add. Once nothing calls ShopGumSlot on its own, the helper absorbs its Build.Child call, and the old single-slot method can go.

I could keep ShopGumSlot and only share the loop. But every caller wants all six slots named "Gum" plus an index, so a per-slot helper only invites the loop to be copied again. The slot names, the count of 6 and the locked sprite path must stay exactly as they are now. Components probably look these children up by name.

The character registration currently builds an AtlasAssetBase whose materials come from Resources.Load of the full path "CharactersCanvas/Character" + characterName. It then wraps that atlas in a SkeletonDataAsset. I want to call the SkeletonData helper used elsewhere in this partial class, passing "Character" + characterName. That argument is not the same string as the resource path used now. Before relying on it, I need to check what SkeletonData loads from the name it receives. It must end up with the same material, or at least one the SkeletonGraphic renders the same way. If it resolves a different resource folder, the character prefabs would silently get a missing or wrong material. In that case the call site should pass the full path instead. The SetAnimationLength("idle_menu", 2f) call and the returned game object stay unchanged.

A test should pin down the structure of the built prefabs. ShopGumPack and ShopWorld should each have six ShopGum children named Gum0 through Gum5, each with the locked sprite assigned. ShopWorld should still have its three character slots. Each character prefab's SkeletonGraphic should have a skeleton data asset whose atlas carries the expected material.